Several resort behaviours are not checked by the build tests, and some are suspected broken. Opening a build might change how many entries the build list shows. The gem tip after claiming a gift should float up 30 units over 4 seconds, easing out, but its motion is never checked. Visitor glory waiting to be claimed should still be there after leaving the resort and coming back. Claiming it should use up only the whole hours, so a part-hour already waited keeps counting. The tests should pin all of this down so it cannot regress unnoticed.

Right now the build test checks that LayerBuild/content has 4 children before OnBuildClick, but never afterwards. If a rebuild of the list appends entries instead of replacing them, nothing catches it. I'll assert the same count of 4 right after the click. That is cheap and pins the list to the same size.

The gift test uses TestGame.Click on the PanelConfirm claim, then waits 2 seconds and only looks at the gem count and the reward index. That long wait hides the tip animation. I'll switch the claim to Play.Click, which probably does not advance time the way the TestGame helper does. Then I poll in 0.02 s steps, up to 60 times, until gemPar/Tip(Clone) exists, and record its local y. After 0.2 s more it should have risen about 3, since 30 over 4 s with ease-out moves roughly that much early on. The range is 2.5 to 3.5. That is tight enough to fail on a linear tween, a wrong distance or a wrong duration, and loose enough for frame timing. The existing check that 5 gems were granted stays as it is.

For visitor glory, the boot currently puts time_lastClaimGlory exactly 3 hours back. With that setup, resetting the timestamp to now on claim and advancing it by whole hours give the same result. I'll move it back 3 hours and 1800 seconds instead. At rating 1 the pending amount should still be 3, because only whole hours count. Then I leave through OnBackClick and open the resort again. curVisiterGlory must still be 3, which catches leaving the screen dropping or recomputing away the unclaimed amount. The rest of the claim flow stays the same: glory moves to 239, the "239/500" text shows, and gems do not change. At the end I check that now minus time_lastClaimGlory is between 1795 and 1805. The leftover half hour has to survive the claim, and the margin allows for clock drift during the test.

The game code behind these checks still needs a look. I need the build list rebuild, the tip tween, the place the pending visitor glory is stored on leaving, and how the claim updates time_lastClaimGlory. These tests describe what that code should do. They should fail against any of those behaviours that are wrong today.